Multiplayer camera layout 0 can't be saved: whenever the game starts, a stored 0 is overwritten with 2, so players who pick that layout lose it every session. Separately, the menu sound restarts mid-play when triggered repeatedly, cutting itself off. Both should behave sensibly.

In Start, the default for "multiPlayerCameraSetting" is applied by checking whether PlayerPrefs.GetInt returns 0. GetInt returns 0 both for a missing key and for a key genuinely set to 0, so layout 0 is indistinguishable from "never set" and gets reset to 2 each launch. The fix is to ask whether the key exists with PlayerPrefs.HasKey and only seed 2 when it doesn't. That keeps the default for fresh installs while letting 0 persist. Using a sentinel like -1 would also work but would need every reader of the setting to know about it; HasKey needs nothing elsewhere.

In Update, when playSound is true, audio.Play() is called every frame the condition holds, and Play restarts the clip from the start, so it stutters. Guarding with !audio.isPlaying lets the current clip finish. A test should check that a saved 0 survives Start and that a missing key becomes 2.